In the pipette wizard, when the selected labware is a mix plate, the left and right calibrate buttons never have their enabled state updated, so they keep whatever state they had before. They should track whether calibration is currently allowed, just as they do for other labware.

Right now the update method only touches the calibrate buttons when the labware is not a `MixPlate` and `SelectedPipetteIndex` lies within `PossiblePipettes`. In that case it loops over the pipettes and sets `buttonCalibrateLeft.Enabled` from `calibrateAllowed` combined with tip availability, or the labware being a `TipRack`. For a mix plate nothing runs, so the buttons stay in a stale state. They may stay enabled when calibration is disallowed, or stay disabled after it becomes allowed. The comment even describes this as intended for plates, so it has to be reworded too.

I'll add an else-branch that applies only to `MixPlate` and sets both `buttonCalibrateLeft` and `buttonCalibrateRight` directly from `calibrateAllowed`. It ignores the tip condition, which is probably irrelevant to mix-plate calibration. I'm keeping it tied to the type check rather than a bare else. That way the empty-pipette-list case for other labware still leaves the buttons alone, as the existing index guard intends. A test should toggle `calibrateAllowed` with mix-plate labware and check that both buttons follow it, even when the pipette list is empty.